Several drawing routines in the GPSmeter controls use placeholder local names that say nothing about what the variable holds. In the map legend the assembled legend text is held in a variable called xfoobar. Elsewhere a label string is called test, an icon offset is called paddy, and a font is called arial15 even though it is a 12-point generic sans-serif font. These names mislead anyone reading or maintaining the painting code. The wanted outcome is descriptive local names throughout. Rendering must stay exactly as it is, with no visible difference in any control.

In this map control's legend code, a single string is built from several pieces. Each width, height and radius label is the upper-cased first letter of the translated word, followed by the formatted length, and a zoom line is appended after them. That string is measured on a throwaway 1×1 bitmap to size the legend bitmap, then drawn in one of two branches with different fill sizes and offsets. The whole thing lives in a local called xfoobar. The name says nothing about the content, so anyone reading the measure and draw calls has to trace back to the assignment to learn what is painted.

I'm renaming it to legendText, because that says what the value is and where it ends up. I'll leave the logic alone: the concatenation, the temporary Graphics, the MeasureString and the two DrawString calls all keep their arguments and offsets. One could also pull the repeated Translate(...).ToUpper()[0] pattern into a helper, or dispose the brushes and pens created inline. I'm keeping this pass to a pure rename so it is trivially reviewable and carries no behavioural risk. The variable is local to this block, so no other code depends on the name. I only need to update every use inside the block: the declaration, the append, the measurement and both draw calls. Missing one would not compile, so the compiler catches that.

The same treatment goes to the other painting code. test becomes label, paddy becomes iconPadding, arial15 becomes itemFont and font_bold becomes labelFont, since it holds the regular font too. In the Google tile URL builder, url becomes tileCode, and the intermediate tileUrl string is dropped in favour of calling ToString inline. Nothing here is user-facing, so a test only needs to confirm the build succeeds and that the legend, scale labels, compass letters and list rows render the same as before.